Three modal dialogs in this screen are never released after they close: the help viewer, the override entry dialog, and the delete-confirmation warning. Each one opened leaves its window resources held until garbage collection. They should be freed as soon as the user dismisses them.

Right now each of these places builds a form (frmHelpShow, frmSYRONOOverride, talsaNorNew) and calls ShowDialog, then drops the reference. A form shown modally is not disposed when it closes; only its window is hidden. The handle and child controls stay alive until the finalizer runs. If the user opens help or an override many times, these pile up. Calling Dispose right after ShowDialog returns releases them as soon as the dialog is done.

A using block would be the more idiomatic choice, but a plain Dispose after ShowDialog keeps the surrounding code unchanged. The code after each dialog reads only static flags, BraneNo.gblnCanBypassWarn and BraneNo.gblnWarningConfirmInd, and never touches the form, so disposing first is fine. If ShowDialog throws, Dispose is skipped. That matches the old behaviour and is acceptable. A test should check that the override and delete flows still branch correctly on those flags after the dialog closes.